The firmware updater can lock up for good. If the bootloader answers with an unexpected report ID or command byte, the command loops wait forever and the application stops responding. Upgrade also gives the caller no sign of failure: it simply returns after a failed erase, write or validation, so the UI cannot tell the user the update did not complete. Separately, a hex file with a record that does not start with ':' is not reliably rejected. I want the updater never to hang on a bad reply, to report whether the upgrade succeeded, and to reject malformed hex files.

Every Send_* helper, and the two flash-key steps inside Upgrade, call SendBootloadCommand and then busy-wait until BLR_Received becomes true. According to the doc comment on that field, SendBootloadCommand sets it on every path except one: a reply whose report ID or command byte does not match. If that happens, nothing ever sets the flag, and the loop spins forever on the calling thread. There is no timeout, and the loop has no other way out.

I don't want to add a timeout or a second flag. The loop already has a natural second exit, because BL_CommandStatus is what the erase, write and validation callers inspect afterwards anyway. So SendBootloadCommand sets BL_CommandStatus to COMMAND_FAIL just before it looks at the reply's report ID. A matching reply overwrites that value with the real status and sets BLR_Received. A mismatched reply leaves COMMAND_FAIL in place. Each wait loop then runs while BLR_Received is false and BL_CommandStatus is not COMMAND_FAIL. I need to check that the failed-transfer path earlier in SendBootloadCommand also ends with COMMAND_FAIL, so the updated doc comment is true. I also need to confirm that BLR_Received is cleared at the start of each send, so a stale true from the last command cannot end the loop early.

On a mismatched reply, the erase, write and validation callers already see COMMAND_FAIL and take their existing failure branches. Send_BL_WriteValidation and Send_BL_WriteBytes return the status. Upgrade checks the status after each erase. That same branching is what lets Upgrade report failure.

Upgrade currently returns void, so its early exits after a failed erase, write or validation look exactly like success to whoever calls it. I'll make it return bool: false at every existing early-exit point, and true at the end after the flash keys are cleared. The doc comment should say that the first failure returns false and leaves the flash key set. Callers elsewhere that ignore the result will still compile. They probably need a look so the false value reaches the user instead of being dropped.

ParseHexFile breaks out of its read loop when a record does not start with ':', but it doesn't clear ReturnValue first. The result then depends on whatever ReturnValue held at that point, so a file with junk between records can be accepted and half-loaded into MemoryImage. I'll set ReturnValue to false before that break and add the case to the list of rejections in the doc comment. I need to check whether trailing bytes after the end-of-file record ever reach this check. Line endings are probably consumed elsewhere, but if they aren't, a valid file could now be rejected.

Tests should use a fake device that returns a reply with the wrong report ID. Send_BL_ErasePage should then return with COMMAND_FAIL instead of hanging, and Upgrade should return false. A fake device that fails the write of one block should also make Upgrade return false. A fake device that succeeds throughout should make Upgrade return true. For the parser, a hex file containing a line that starts with some character other than ':' must make ParseHexFile return false, and a well-formed file must still return true.